Enemy tanks on the AI path do not route correctly. The distance map treats other tanks' bodies as open when they sit in the row just below the start cell or the column just right of it. It can also step two cells past a blocked cell. While following the path, the check for reaching the goal or arriving next to a wall compares the wrong cell for the down, left and up directions. After a step, the tank's new position is not written into the shared map straight away, so other code sees a stale footprint. Tanks should avoid each other, stop correctly in every direction, and show their real position in the map after each step.

SetWeight builds cMap from Map.map before passing it to MoveAI. A tank is four cells: a 3 at its anchor and 11 in the other three. So the moving tank does not block itself, 11 cells near the start are marked -1. But the test is an OR: `y + 1 == startY`, or `x - 1 == startX`, or both. That opens every 11 anywhere in the row just below the start and anywhere in the column just right of it. A second tank lined up on either of those lines is treated as open floor. I want the two tests joined by AND over small ranges instead. y must be startY or startY - 1, and x must be startX or startX + 1. That opens exactly the tank's own 2x2 footprint and leaves every other tank at -2.

The fill also has branches that write a step value two cells away, at `[y - 2, x]` and `[y, x + 2]`. They check that the far cell is -1 but never look at the cell between. A wall or tank one cell away can then be jumped, and the path is wrong. I'll require `cMap[y - 1, x]` and `cMap[y, x + 1]` to be -1 in those branches. I could redo the fill to grow a proper 2x2 footprint, but checking the cell between is the smallest fix that stops the jump and keeps the current branch layout.

In MoveAI, each direction sets newX/newY and then clears changeState when the next cell has weight 1 or 0. Only the right-move block reads `weightMap[myPosY, myPosX + 1]` correctly. The down, left and up blocks were copied from it and still read `myPosX + 1` for the `== 0` half, so reaching the target while moving in those directions depends on an unrelated cell. Each block should read the same cell it tested for 1.

After the move loop finishes, Map.map is never updated for the tank's new cell. The footprint probably only changes later from elsewhere, so in frames with no physics step the map is stale. I'll do what MoveRandom does: clear the four old cells, then write 3 at (newY, newX) and 11 at the other three. Clearing first matters because old and new footprints overlap by two cells on any one-cell move. I should check that callers always leave myPosY - 1 and myPosX + 1 in bounds, because these writes assume it.

For tests, I'd invoke SetWeight on a 26x26 map with an eagle block, our tank at (2,20) and another at (20,20), targeting (8,1). The target cell should be 0, its right neighbour 1, and the start reachable with a positive weight. The other tank's [19,20] and [19,21] must stay -2; the old OR condition opened them. A second test would drive frames at a tiny frame time and assert that whenever an enemy sits on a cell boundary, Map.map holds 3 at its cell.